The code that builds outgoing TORLERIO frames keeps its own copies of the scrambling tables and spells out the framing bytes as raw numbers. A comment even warns that these copies must match the ones in TORLERIOPacket, or the receiver cannot descramble the frames. Nothing enforces that. The builder should share one definition of the tables and the framing constants with the packet parser. That way the two sides cannot drift apart and break communication without anyone noticing.

Right now the frame builder writes 0x02 as the clear start byte. It keeps local arrays tableA and tableB for the seed-based XOR scrambling, which starts at byte 4 with the seed taken from data[2] and the register from data[3] & 7. It then doubles every 0x10 and wraps the result with 16, 2 at the front and 0x10, 0x03 at the end. TORLERIOPacket already has DLE, ETX, tableA and tableB, which its parser uses to strip DLE STX / DLE ETX, undo the DLE doubling and descramble. The duplication is the whole problem: if someone edits one table, frames still go out but decode as garbage. The only guard is a comment. I'll use TORLERIOPacket.tableA/tableB directly and replace the literals with TORLERIOPacket.STX, DLE and ETX. I'm not adding a shared helper or moving the scrambling into one method, because I want to keep the change mechanical and leave the byte output exactly as it is.

I still need to check that STX exists on TORLERIOPacket with value 0x02, alongside DLE and ETX. I also need to check that all four members are accessible from here and typed so that List<byte>.Add and Insert accept them. If the constants are byte, the calls work as they are. If the tables are ushort[], the arithmetic behaves as before. A useful test builds a packet, feeds the framed bytes through TORLERIOPacket's parser, and checks that the MACs, message type and payload come back unchanged. It should include a payload containing 0x10 so the escaping path is exercised too.